When a long address is split across report labels, the code takes a device context for the desktop window to measure text and never gives it back. Each report that formats addresses leaks a DC, and in a long session this can exhaust GDI resources. The context should be returned once measuring is done.

SplitAddress calls GetDC(GetDesktopWindow()) inline as an argument to WrapText, so the handle is never held anywhere and can never be released. GetDC on a window hands out a common DC that the caller is expected to return with ReleaseDC. Since SplitAddress runs once per address label, every report run adds to the leak. To fix it I pull the desktop window handle and the hdc into locals, pass hdc to WrapText, and call ReleaseDC(hWndDesktop, hdc) afterwards. The class has no ReleaseDC import yet, so I add a user32 DllImport for it next to GetDC, returning int.

A try/finally would be more robust if WrapText threw, and I'll consider it, but the straightforward release right after the call covers the normal path, which is where the leak piles up. WrapText only measures text, and the rest of SplitAddress works on the returned array, so nothing after the call needs the DC. A useful test calls SplitAddress many times and checks that the process GDI object count stays flat, while the wrapped text stays the same as before.